Restoring the amplifier voltage/current/power limit records from a device mode-list reply does not work. The records are classes laid out by their byte-data attributes, but the reply is decoded as if they were structs, so the records do not come back with their fields restored. Each 20-byte record in the reply should be restored in order with its fields intact, and a regression test should cover this.

In DataAnalysis, RestoreAMP_V_I_P walks the reply, copies each 20-byte slice starting at offset 16 plus the net index, and hands it to AppHelper.ObjSerialize.RawDeserialize with a fresh AMP_V_I_P_Upper. That path relies on Marshal, which only lays out structs. AMP_V_I_P_Upper is a class whose layout comes from [ByteData] members, so the records do not come back correctly. The same members are what AppHelper.ByteSerializeHelper understands. I'll read each slice with ByteSerializeHelper.BytesToObject using a local index that starts at 0. That way the reader and writer agree on the format, and I don't have to turn the class into a struct and risk breaking its other users. I should probably check whether other Restore methods use RawDeserialize on [ByteData] classes in the same way.

The test serializes two distinct records with ObjectToByte into a 40-byte payload. It wraps the payload in a frame with BuildFrame using FUN_DEV_MODE_LIST, restores with the net flag false, and asserts two records. It also checks the second record's OutMode and Power_Upper, which catches a wrong offset on the later record.